The test of `patternGetVectorCoord` on the first rail (a 90-degree rail with `maxtick` 4) only checks a result whose size comes from the x scale. Since x and y scales differ, the y-scale path is never checked. The first rail's case should check it.

The test builds a `Main_pattern` with two rails. The first has `maxtick` 4 and a first argument of 90; the second has everything at zero. It uses a `vec2` scale of x=2, y=3 for all three scale parameters. The first-rail case calls `patternGetVectorCoord(0, 1, ...)` and expects (-2, 0). The second-rail case calls `(1, 1, ...)` and expects (2, 0). Both expected results have length 2, matching scale.x, so nothing in the test would fail if the y scale were ignored or swapped with x.

I plan to change the first-rail call so its second argument is 2 instead of 1. I expect (0, -3) there, checked to four decimal places like the other assertions. That result can only come out right if scale.y is applied. I am reading the second argument as something like a step or tick along the rail. That is probably right, but I should confirm it against `patternGetVectorCoord` before I rely on the exact sign and axis. The second-rail assertions stay as they are, so the x-scale path is still covered. No production code needs to change for this.